The rate-app prompt's "Later" button does not behave as players expect. It is meant to hold the prompt back for about a day, but the deadline it saves only makes sense within the session that saved it. In a later session the prompt can stay hidden far longer than a day, possibly for good. "Later" should mean one real day, counted across app restarts. After that the prompt should return once the usual play time has passed. While adding tests for this, the Facebook friend-list test panel and the users-info lookup should also get tests.

Today OnVoteHandler handles "Later" in OnVoteLast by saving Time.time plus 60*60*24 under the "voteLate" PlayerPrefs key. Before it starts the wait-before-show coroutine, it checks whether that stored value is greater than Time.time and returns early if so. Time.time counts from the start of the current run, so the saved number belongs to one session. When the game restarts, Time.time is near zero again and the stored value is about a day ahead of it. The prompt then stays away until a single session has run for a whole day, which in practice means it never comes back. The cause is a session clock being used for a deadline that has to outlive the session.

The fix is to use wall-clock time in both places: seconds since the Unix epoch from System.DateTime.UtcNow, both when writing the deadline and when comparing against it. I could also think about storing a date string, or moving the timer into a save system. But PlayerPrefs.GetFloat and SetFloat are already used under the same key, so keeping a float keeps the storage format and the early-return shape unchanged. UTC avoids shifts from time zones and daylight saving. Both call sites build the epoch value the same way, and they have to change together. If only one of them changed, the comparison would mix a session clock with a calendar clock.

One edge case is precision. Epoch seconds are around 1.7 billion, and a float at that size cannot hold single seconds, so the stored deadline is only accurate to a couple of minutes. The day-long hold is coarse anyway, so this is tolerable. It does mean a test that moves the deadline back by exactly a day would be fragile. I'll give it a margin of three minutes beyond the day. Existing players may also have an old session-based value stored under "voteLate". That value is small next to epoch seconds, so it reads as already expired and they will see the prompt again. That seems acceptable.

For the test, I'll build a session helper. It registers Level_1_1, puts FSMCore in Game_InPlay, attaches OnVoteHandler with the VoteWidget and VoteWidgetLight prefabs, and returns a counter of active VoteWidget objects. The test runs past the play time, loads the next level, expects one widget, and presses Vote_Button_Late. It then reads back the saved deadline. After Player.Reset it restores that value and starts a fresh session, and after 310 seconds and a level change it expects no widget. Player.Reset is what makes the session boundary real here. A third session with the deadline pushed a day and 180 seconds into the past should show the prompt again.

Alongside this I'll pin down two Facebook behaviours. First, the FacebookTest panel's GetfriendList button logs a header and then one SocialUser line per friend. The header text in the code reads "Firend list:", and the test matches it as it is. The first and last names are joined into firstName and the other fields are empty. Second, cmdReqGetUsersInfo answers each requested id in the order given, with what the page returns.

The users-info test also covers an id the page does not know. The page's script sends each field as undefined, and the test checks that the answer carries that through rather than dropping the entry. Both Facebook tests reuse the existing FacebookTable fixture, which has users 100 and 101. The friend-list test adds 102 as a friend of 100.